The avatar preview panel in the GUI no longer builds now that the game targets the XNA 4.0 API. Its render-target creation, target switching, clear colour and texture retrieval all use 3.1 calls that are gone. It should compile again and keep drawing the avatar off-screen as it does today.

Today the panel creates its RenderTarget2D at twice the panel size using the 3.1 constructor overload with a mip-level count. When it draws, it binds the target to slot 0, clears to Color.TransparentBlack, draws the avatar, unbinds slot 0, and calls GetTexture() to get something it can draw. None of these calls exist in 4.0. In 4.0 the constructor takes a mipmap bool, a surface format and a depth format. SetRenderTarget takes only the target. The transparent colour is called Color.Transparent. And a RenderTarget2D is itself a Texture2D, so renderOutput can just point at renderTarget.

I pass DepthFormat.None to keep this a colour-only target, matching how it is cleared: ClearOptions.Target only. That still needs a check, because avatarRenderer may need a depth buffer for correct self-occlusion. Because renderOutput now aliases the target, it is no longer a separate copy taken after drawing. Anything that disposes or recreates renderTarget, such as on a size change or device reset, probably has to handle renderOutput too. A test should show the avatar drawn with a transparent background at the expected size.